The batch avatar-migration loop uses vague local names: the list of users whose avatars are rewritten is called list2, and the loop variable is itemO. Anyone reading or fixing this routine has to work out what each name holds. The variables should get names that say what they hold. This is a readability cleanup, so what the routine does must not change.

The routine walks the member list and passes each user's Avatar to UploadHelper.JqueryUploaderRemote. When the upload succeeds and the returned "filename" is not blank, it writes the new path back to the user, adds the user to a second list and counts a success. When the upload fails, it logs the URL and counts a failure. At the end it saves the collected users in one MemberUsersServices.Update call and builds the result message from the two counts. The only problem is naming. itemO and list2 give no hint of their role, and list2 sits right beside list, so the two are easy to confuse. I'm renaming the loop variable to user and the collected list to updatedUsers, since that list holds exactly the users whose avatar was rewritten. I'm keeping the outer list as it is, because it probably comes from outside this block.

This is a local rename, so every use has to change together: the upload argument, the assignment to Avatar, the Add call, the log call, the Count check and the Update argument. I'm leaving the behaviour alone on purpose. A successful upload with an empty filename still counts as neither success nor failure. Only the URL is logged on failure. A failed batch update still leaves copied files with no stored path. A test should confirm that the success and failure counts, the message text and the set of users passed to Update are the same as before.